On machines with a comma-decimal locale such as German, vectors and shoot times that go over the network or get parsed from strings come out wrong or fail to parse. A value like "1.5,-2,30" is misread. Float formatting and parsing should give the same result in every locale.

Vector3ToString joins the components using the default float-to-string conversion, which follows the current culture. Under de-DE, 1.5 becomes "1,5". That collides with the comma we use as the separator, so StringToVector3 splits the string into the wrong parts. Its float.Parse calls also use the current culture, so "0.5" coming from a peer on an English machine is probably read as 5 or something else wrong. I could switch the separator to something else, but the wire format is shared with other clients and with string-based parsing elsewhere. Pinning both directions to CultureInfo.InvariantCulture keeps "0,0,1" and "0.5" as they are today.

The same fix is needed for the shootTime send and receive in the socket code, and for the command parser's Convert.ChangeType and Vector3 parsing. Tests should set CurrentCulture to de-DE. They should check that a round trip through Vector3ToString and StringToVector3 gives back (1.5, -2, 30), that an incoming shootTime of "0.5" gives the exact expected velocity, and that the outgoing payload contains "0.5".